When a camera diagnostic query runs without an end time, a camera whose current-status snapshot was refreshed within the current minute gets no snapshot. The freshest images therefore go missing. Snapshots updated this minute should be returned like any others that are up to 10 minutes old.

With no `To` value, the query left-joins `D_CameraCurrentStatus` and takes `DCCS.Snapshot` only when the snapshot is not null and `DATEDIFF(minute, LastUpdateTime, GETDATE())` is at most 10 and strictly greater than 0. DATEDIFF in minutes counts minute boundaries crossed. A row written in the same clock minute as the query gives 0 and fails the join, so the newest snapshot is dropped while an older one would pass. The lower bound most likely exists to exclude timestamps in the future, which give a negative difference. The fix is to make that bound `>= 0`, not to delete it.

Removing the check entirely would let rows with future `LastUpdateTime` values through, so I keep the bound and make it inclusive. The comment above the branch describes the old exclusion and needs to match the new rule. The historical branch used when `To` is set is unaffected. A test should check that a row updated in the current minute returns its snapshot, a row at 10 minutes is kept, one at 11 is not, and a future-dated row still yields no snapshot.